When I rename a file inline in the file list, the whole name, extension included, is selected. Typing a new name wipes out the extension. The rename dialog already selects only the part before the extension, and inline rename should do the same for files. Folders and extensionless names should still be fully selected. The server-address prompt's prefilled text also needs to behave properly when the prompt opens.

RenameTextBox_IsVisibleChanged currently calls Focus and then SelectAll on the box as soon as it becomes visible. That is where the extension gets lost. I'll keep the dispatch at Input priority so the box is ready when the selection happens. Inside that callback I'll select from 0 up to the last '.' only when the DataContext is a FileItem with IsDirectory false and that dot is past index 0. In every other case I'll select the full text length. This covers folders whose names contain dots, dotfiles like ".gitignore" (dot at 0 means select all), and names with no dot. Using the last dot means "archive.tar.gz" keeps only ".gz" out of the selection, which matches the usual rename-dialog behaviour. I'll also switch to a pattern match with an early return, which reads more cleanly.

For the server-address prompt, I'll flip the last argument of UiDialogHelper.ShowTextInput from false to true. I still need to check what that flag does. It probably controls how the initial text is selected, and a host like "example.com" should not be treated as a name plus extension. Tests should cover a file, a folder, a dotfile and an extensionless name.